When the R text box is edited and its value parses, the component writes the formatted result straight into the TXT_V box. This bypasses the V property, so the description it normally recomputes goes stale. Editing R should update the value and its description together.

Today TXT_R_TextChanged skips any text containing "..". Otherwise it runs the text through FriendlyValue.Parse, turns the result into a double with double.Parse using the current culture, and formats it with FriendlyValue.Unparse and the Designator. The result is then assigned to TXT_V.Text and OnChange is raised. Writing the text box directly skips whatever the V setter does, and the V setter is where the description gets recomputed. So the description ends up out of sync with the value the user just typed. The fix is to assign through V rather than TXT_V.Text, so one path handles the display, the description and anything else V keeps in step.

Two things still need a look in the V setter. First, it probably writes TXT_V itself. Second, it should not raise OnChange a second time, or it would double the event we invoke here. A parse failure still lands in the empty catch and leaves V untouched, and text containing ".." is still ignored. A test should type a parseable R value and check that V and the description both change and that OnChange fires once. It should also type bad text and check that V stays the same and no event fires.